The same handful of data-type kinds (number, date/time, boolean, and probably a string fallback) are spelled differently across the codebase: dtNumeric, DOUBLE, Num, Float, Floats, NumericValue and more. We want one consistent set of names everywhere, so switches read alike and are easier to maintain.

In MultidimensionalQueryDataReader the per-cell switch sends values to _handler.OnCell according to dataType. dtNumeric values go through as nullable doubles. dtDate values go as OLE Automation doubles through ToOADate. dtBoolean values go as nullable bools, and anything else falls to the default branch. Other readers, the OData type mapping, the slicer code, the Lordanor provider and the web form all switch on the same three kinds under different spellings. Reading across them means translating names in your head. The choice here is the set that reads most plainly: Numeric, DateTime, Boolean.

This file needs only the three case labels renamed, and the branch bodies keep doing exactly what they do now. Every other reference to the old names has to move over at the same time, or the build breaks. The default branch is not touched here, so whatever the string kind ends up being called, this file does not care. An existing test that feeds numeric, date and boolean columns through the reader should still pass. It should pin the handler receiving the double, the OADate double, and the bool.